The meal application client's service proxy lags behind the service. The service now sends new status values (a homeless status and three verification-match statuses) and a new OMR value in a second enum. The client cannot read these, so responses fail.

The two data-contract enums in the Proxy_X.MealApplicationService proxy stop at Pending = 44 and SignatureLastName = 32. The DataContractSerializer throws when it receives an enum member it has no match for, so any record carrying one of the service's newer values fails to deserialize. I am adding HARDHOMELESS, VERIFYMATCHAPP, VERIFYMATCHCC and VERIFYMATCHREDUCE as 45 to 48, and Omr as 33. Each gets an EnumMemberAttribute, like the existing members.

Data-contract enums go over the wire by member name, so the spelling and casing must match the service exactly, even though the all-caps names look odd beside Pending. I keep the numbers after the existing ones so no current value shifts. I am updating the proxy in line with the other contract updates going in with it, not working around the failure with catch-and-skip logic. A test should deserialize a message carrying each new value and check it round-trips. Client switch statements over these enums probably need a look so the new members are handled rather than falling to a default.